The same fight-mode audio controller setup and the same inactive prefab holder with its LocalAdManager are written out by hand in several scene builders: selection, menus, fight, fight HUD, areas and racing. Copies have already drifted, for example in object names and clip name casing. Each scene should get the identical shared setup from a single place, so that a fix applies everywhere.

In the Selection scene builder I create an "AudioController" object by hand. It gets an AudioSource with playOnAwake off and an AudioControllingScriptRF with six clips. After that I make an inactive "Prefabs" object, put a LocalAdManager under it, and pass its transform to InstantiateAdRF. Menus holds a private AudioRF and Prefab helper that do the same thing. Fight repeats the audio block. FightHud builds an object called "Audio" with lowercase clip names, which is probably a drift bug. Racing creates its holder through Part instead. The copies are free to diverge, and they already have.

I'm moving three helpers into the shared Prefabs class: Holder, AdManager and AudioRF. Every scene then calls them. A shared class is better than the private helpers in Menus because Menus cannot be reached from the other scene builders. AdManager returns the Transform because Ad_Mob takes one. Holder makes a new "Prefabs" object on each call. In Selection that means the scene still ends up with one holder, because it only needs the ad prefab. A test should check that the scene has a single inactive "Prefabs" with LocalAdManager under it, that InstantiateAdRF.Ad_Mob points to it, and that the AudioController has all six clips set.